The student-side message and rating tests stop at the student's view, or at most show the teacher's thread read by the student's reservation id. They never show that the teacher's own lesson lists turn on 查看留言 and 查看评价. Those buttons depend on StuMsgTotal and JudgedNum from the teacher's list. The tests should also prove that the teacher can open the thread by the lesson's own id and answer it, and that the answer reaches the student. For a rated lesson, reloading it with its students should return the student's comment, score, label and time.

Today the message test logs in as the student, sends "老师好，明天见" on a reserved future lesson, and checks that it is read back as the student's own and counted in TotalMessages. It then logs in as the teacher and calls UpdateVipLessonMessagesList with the student's reserveId, asserting only that the single message belongs to Others. The comment test sets a rating as the student, reads it back, and sees Score "2" on the over list. Nothing checks the teacher's side of either flow.

That gap matters because the teacher never holds the student's reserveId. In the app the teacher reaches a thread from LessonListWrappers, and 查看留言 is enabled only once the row's StuMsgTotal is non-zero. 查看评价 is likewise gated by JudgedNum on the over list, and it reloads the lesson with its students. A test that reads the thread by reserveId can pass even when the teacher's path is broken.

I will extend both tests instead of adding new ones, because the setup they already do is the precondition. In the message test, after logging in as the teacher I call UpdateVipLessonListFromStatus("0") and find the row whose Id equals lesson.ScheduleId. I assert StuMsgTotal is 1, open the thread with UpdateVipLessonMessagesList(taught.Id), and check the content and that MessageOwner is Others. The teacher then answers through RenbeVelExchange.Instance.SetVipLessonMessage(taught.Id, "明天见"). Back as the student, the reply should be the second entry in the reserveId thread, owned by Others. Indexing [1] assumes messages come back in send order, which is probably how the server returns them. I also rename the test to say the teacher answers.

For the comment test I log in as the teacher and call UpdateVipLessonListFromStatus("1"), then assert JudgedNum is 1 on the row matching lesson.ScheduleId. I reload the lesson through GetVipLessonsInfo with that Id and WithStudent "1", wrap it in LessonDetailInfoWrapper, and take Students[0]. The checks are username "student", comment "讲得很清楚", score "2", label "非常好", and a non-empty JudgeAt. I compare JudgeAt only for presence, since its string format on this path may differ from the DateTime the student side gets. The test is renamed so "lists" is plural.

Both tests rely on ScheduleId linking a student booking to the teacher's lesson Id, so I need to confirm that holds for the seeded data. Other tests in the suite are moving to the same seeded booking, and this test must not disturb them. Each test should pin down the teacher-side counters that gate the buttons, the thread opened by the teacher's id, the round trip of the reply, and the full student record on the rated lesson.